The game scene cannot be exercised in the test harness. Tapping the play button on the home screen leads to an empty scene. There is no game controller, skate, camera, track, riders, coins or road obstacles. That leaves a whole run untested: the countdown, riding forward, the track and road moving ahead, coin collection, jumping and ducking, pause and resume, and game over.

I want the game scene built with enough parts that a run can be played in tests. Separately, the back button's position on screen needs a slight adjustment.

Right now `Game()` in `Scenes` only calls `Begin()`. The other scenes appear to build their objects and then hand them to `Fill`. `Game()` creates nothing, so anything that looks for a `GameController` after the play tap finds nothing. The game code expects many public references to be wired: `Skate`, `largeColider`, `followObject`, `mainCam`, `FarQuad`, `trackArray`, the two riders, `Coin`, `staticRoadObjArray`, an interstitial ad component and an audio source for the music. Any of these left null would probably throw on the first frame of the run.

I will add the `GameController` and wire each reference by hand, then call `Fill(game)` so the UI parts get filled the same way as in the other scenes. A small `Box` helper covers most objects. It names and tags the object with the same string, because the game code finds things by tag ("Coin", "CentreObs", "carblocker1", "ice_cream"). It adds a `BoxCollider` of a given size, with its centre raised by half the height so the box sits on the road. The skate and the coin are triggers, which means `skateController.OnTriggerEnter` can catch coins. The obstacles and the large collider are solid. The coin, the obstacles and the riders become prefabs through `Host.Prefab`, since the game instantiates them rather than using them directly.

The track order needs care. `skateController` treats the piece at `(trackIndex + 1) % length` as the one behind the skate. It calls `createTrack` once the skate passes that piece's z plus `trackLength` (450), then increments `trackIndex`. So I lay the pieces out at 900, 0 and 450, in the order `createTrack` moves them: 1, 2, 0, 1 and so on. Piece 1 sits at 0, so it is the first to be passed and moved ahead. A straight 0, 450, 900 layout would move the wrong piece. I will leave a comment saying this. The skate, the large collider and the follow object all start at z 1.5. The distance text subtracts that offset, and the camera's `FollowCar` targets the follow object.

The riders each get a `riderController` and an `Animator`. The idle clip is "ride", and the clips for `jumpBool` and `gameOverBool` are "up_down" and "game_over", so tests can read which clip is playing. The ice-cream van, at index 2 of `staticRoadObjArray`, gets its own `AudioSource`. The coin goes at the end of that array. Elsewhere, `GlobalController.currentSpeed` needs a non-zero default, 20, or the skate never moves forward. The back button moves from y 0.1 to 0.12. My guess is that this stops a tap on it from landing on something else in this layout, but that still needs checking against the game scene's UI.

On edge cases: `skateController` treats a missing nearest road object as already passed, so pairs left over from an earlier run of the level are handled. The large collider has to start active so that a swipe down can switch it off and back on. Since all three track pieces start inside the first 900 units, a run of about 24 seconds at 20 per second should move exactly one piece.

The tests should pin down several things. After the countdown, the texture switches from "start2DArray1" to "start2DArray2", play starts, and the game music replaces the menu music. Riding for a while lands the skate near z 480 with `trackIndex` 1 and piece 1 at z 1350. It also updates the best distance and the distance text, keeps the camera 5 units behind the follow object, and places new obstacles. Touching a coin counts it in the run and in the total, and hides the coin. A swipe up jumps the skate and plays "up_down", then the skate lands back on "ride". A swipe down drops the large collider for a moment. Pause stops the run, and the game eventually reaches game over.